The transport contracts now live under the braratroTransport namespaces, not iikoTransport. LogVersionWorker still names the old namespace for FrontExchangeOptions in its field and its Uoc check, so it no longer builds against those contracts. It should use the new namespace, with the status-logging behaviour left as it is.

LogVersionWorker keeps a nullable exchangeOptions field and, once it is set, checks the Uoc flag to print "On, " or "Off" in the periodic status line. Both the field type and the flag reference are written as fully qualified global::iikoTransport.TransportService.Contracts.FrontExchangeOptions. The rest of the infrastructure code is moving its usings and references to braratroTransport.TransportService.Contracts, so these two qualified names would point at a namespace the project no longer consumes.

I could add a using and drop the global:: prefix. But the file deliberately writes out the full name, probably to avoid a clash with another FrontExchangeOptions or a namespace lookup problem inside Brarovo.Front.Api.Transport. So the smallest safe step is to swap only the root namespace and keep the full qualification. No logic changes. The null check on exchangeOptions still leaves the mode out of early status lines. A build check is the main test. A quick look at the status output should confirm the Uoc mode text still shows once options arrive. Other files, such as the handshake and logging helpers, already use the braratroTransport namespaces instead of iikoTransport.